The web service code hardcodes protocol message codes ("5F" for wake-up, "5C" for macro configuration) and error codes ("308", "301") as bare string literals. Their meaning isn't obvious, and the same values are repeated across files. Each should be referenced by a named, shared definition so its purpose is clear and it stays consistent everywhere.

Right now the wake-up method calls EnviaComandoSimples with the literal "5F". The macro-text path calls ObtemDadosEnvioTeleComando with "5C". On a failed lookup it builds "ERR_" plus "308" when LegacySuportado is true, otherwise "301". The same literals recur elsewhere in this partial class and in sibling files: status loops, the Iridium acceptance check, and the predefined-message sender. A reader has to know the protocol to understand any of them. I want each use to point at the shared Constantes names MSG_ACORDAR, MSG_ConfMacros, Erro_XML_Sleep and Erro_XML_TGPRS.

This has to be a pure rename. The constants must resolve to exactly the same strings, or the command codes and the error text returned to clients would change. I am not touching the sleep/legacy branch logic or the ordering of the checks. To test it, compare the returned "ERR_308"/"ERR_301" strings and the command code passed to EnviaComandoSimples before and after.